When `CopyChunked` is called without a progress callback, it still advances the caller's `iProgressValue` once per chunk. Without a callback, that counter should stay as the caller passed it. The doc comment should also say plainly that the callback is optional.

Right now, after each chunk and the `FKSync.IdleCheck` pause, the loop unconditionally increments `iProgressValue`. It only then checks whether `xCopyProgress` is non-null before calling it and throwing "Operation cancelled by the user." on a non-zero return. So a caller that passes null still has its ref counter bumped once per chunk, even though nobody is reporting progress. If that counter is probably shared across several steps, this is surprising. I want the increment to be tied to the callback actually being invoked.

The simplest way is to fold the increment into the call as a pre-increment inside the existing condition. The `&&` short-circuit then skips both the increment and the call when `xCopyProgress` is null. The callback still receives the raised value, as before. I also reword the `xCopyProgress` param doc to say "If given". A test should check that with a null callback `iProgressValue` comes back unchanged. With a callback, it should rise by one per chunk, and a non-zero return should still cancel.